Two build-mode problems have no test coverage, and one existing test hides a result instead of checking it. Right-clicking with the semaphore tool to remove a signal that sits beside an autoblock, after the tracks beyond it have been bulldozed, should remove the signal and leave the autoblock with no neighbours. Switching from Bulldoze to Track should end a bulldoze in progress, so that its highlighted cells do not become destinations of the new track. The semaphore test should verify that the removed switch is no longer the semaphore's west neighbour, rather than setting that link to null itself.

After the switch is removed, the semaphore test checks that cell (3, 20) still holds a SemaphoreWest. It then writes null into GetBoardSemaphore(3, 20).Semaphore.West, and its own comment says nothing checks that value. So if removing the switch left a stale west link, the test would clear it and still pass. I am replacing that write with an Assert.IsNull on the same property, so the test now states what removing the switch must leave behind.

For the autoblock case, the semaphore-removal code casts the neighbour with "as Track" and then writes to it. When the neighbour is an autoblock, that cast gives null and the write fails. The guard for this belongs in the board code. The test needs to reproduce the exact situation. It bulldozes the track stretches at (3, 34)–(3, 35) and (3, 31)–(3, 30), switches to the semaphore tool, and right-clicks (3, 31) and (3, 34). It then asserts that the node count drops by two and that both West and East of "Node:AutoBlock:31:3" are null. Checking both sides matters because the two removal branches, west-only and east-only, are handled separately.

For the tool switch, SetTypeToBuild currently ends only a track in progress. A bulldoze begun with a single left click stays open under the Track tool. The test starts a bulldoze at (3, 10), switches to Track, and lays a track from (4, 21) to (3, 12), ending it with a right click. It then asserts that the node count is unchanged and that (3, 12) holds a TrackHorizontal. These two checks would probably fail if the pending bulldoze were still active when the track was laid. Both new tests begin from SetupScene and reset nodesCount to 25, so they stand alone.